In the loot screen, letting go of Drop before the hold finishes leaves the drop hold in a bad state and wrongly resets the take-all hold. Container slots also navigate differently from storage slots. Both should behave consistently, so looting with a controller is reliable.

When Drop is released this frame, the handler clears the drop glyph fill and stops `_holdAndDropRoutine`. It then sets `_holdAndTakeAllPhase` back to Waiting instead of `_holdAndDropPhase`. So the drop phase probably stays wherever the hold left it, which can break the next drop hold. The take-all phase is also reset by an unrelated button. The fix is to reset `_holdAndDropPhase` there. Separately, the container navigation graph is generated with `railSize: 2`, while the storage graph uses the generator's default. I'll drop that argument so both grids are built the same way, and trim the comment that mentions it.

A test should press and hold Drop, release it early, then hold again and check that the drop still completes. It should also check that a take-all hold in progress isn't affected by releasing Drop. The container grid should navigate the same way as storage. Any other callers that rely on rail size 2 still need a look.